The enum members used by the booking validation and the booking list are named inconsistently. Some use underscores or short forms (G_Konto, BelegNr, STS, Nr), some use a different case than the Buchung properties they refer to (BelegDatum against Belegdatum), and some are in English (Empty, Unknown, Yes, No). The unset debit/credit flag even appears under two different names. I want one consistent German naming that follows the Buchung properties, so the code reads uniformly. Behaviour, the fields that get marked, and the stored numeric values must stay exactly as they are.

Right now this validation code reports faulty fields through OnValidationFaultyField with members of BuchungMaskeControlFields. The counter-account is called G_Konto, even though the Buchung property next to it is buchung.GKonto. The document number is BelegNr, even though the property is buchung.Belegnummer. Related code uses BelegDatum against the property Belegdatum. Elsewhere, SollHabenKennzeichen is tested against Empty in the validation and against Unknown in the list query. BooleanDefaultable uses Yes and No. BuchungListeOrderBy has Nr, BelegNr and STS. None of this is wrong at runtime. It is just a mix of abbreviations, underscores and English next to German domain terms.

The goal is consistent naming: GKonto, Belegnummer and Belegdatum in BuchungMaskeControlFields, Unbekannt for the unset debit/credit state, True and False in BooleanDefaultable, and Nummer, Belegnummer and Steuerschluessel in BuchungListeOrderBy. I rename the members themselves and don't add aliases beside them. Aliases would leave two spellings in use, which is the problem I'm fixing. The Empty/Unknown pair probably already shows that. In this file the work is mechanical. Every place that flags the counter-account now names GKonto, and every place that flags a missing document number names Belegnummer. The conditions, the berechnungsFehler texts and the return values stay the same.

The main risk is the numeric values. The list query writes (int)evt.ListeBuchungSearchBetragSHKz straight into SQL against buchungbilanzbase.sollhaben, so these values are persisted and compared in the database. Each renamed member must keep its value. For SollHabenKennzeichen I still need to check whether Empty and Unknown are two names for one value. If they are, merging them into Unbekannt is harmless. If they differ, one of the two checks would change meaning, and I must decide which value Unbekannt takes. I also need to look for places where enum names, rather than numbers, are stored, such as settings, XML, or serialized list filters. Parsing the old names there would then fail.

BooleanDefaultable needs care too. In the amount search, No means "=", Yes means ">", and Default means less than. After the rename, False has to map to "=" and True to ">". The neighbouring comment talks about greater and less in terms of True and Default, so it should still read correctly. The comment about ordering by Nr following ListeBuchungDescending may need its wording updated to Nummer.

The change is broader than this file. The enum declarations, the other validator, the list query, and probably the booking mask that reacts to the faulty-field events all have to move together. The compiler will catch any reference I miss, because the old members will no longer exist. Designer code, resource keys, or reflection by name would not be caught, so those still need a search.

For tests, I would pin down that the validation marks the same fields as before. Two Geldkonten or two Kassenkonten should flag GKonto. A missing document number on an open-item account should flag Belegnummer. A foreign-currency booking without a personal account should flag GKonto, even when only Konto is filled in. A missing or out-of-range Belegdatum should flag Belegdatum. I would also add a check that the integer values of the renamed members match the old ones. That guards both the SQL filter and any stored data.